When the FileNet validation runs, the report it writes does not say which Visio drawing it checked. Anyone reading a ValidationAllReport afterwards cannot tell which file the result belongs to. The report should name the validated drawing next to its "Visio file" label, and a test should hold this in place.

The FileNet validation path builds a Layout from the Visio application and produces the internal XML. It never sets VelteviaContext.CurrentVisioFile, so the report's "Visio file" entry probably comes out empty or stale for this path. The fix belongs where the Layout is created: set CurrentVisioFile from TheLayout.TheCurrentDoc.Name there. That is the same document the validation reads, so it beats taking the name from some other source. The mapping report's shape column also needs a look. It passes getNodeShape, and getNodeName looks like the right value, which the mapping test reflects.

In this test, I extend the existing FileNet theory, which runs once with Process.vdx and once with FileNet/IntoStart.vdx. Before clicking ValidateFN, I delete any old Reports folder so exactly one ValidationAllReport*.html can exist. I also pre-answer Yes to the message box, which probably asks whether to open or write the report. The test then checks that the report contains "Visio file : </b>" followed by the drawing's file name and a "<". The trailing "<" pins the whole name, not just a prefix.